The report tests each carry their own way of printing into a temporary folder. The shipment tests use an untyped report, call it late bound and fill eleven parameters. The currency tests have their own helper. The sender tests inline the whole routine. The contact tests borrow the ids helper from the sender test class. Several tests also assert parameter text that the test itself just set, which proves little about the reports. I want one shared way to print a report with its data and read back the text, and the shipment, label and envelope tests to check the printed data only.

Right now `Cetak` in the shipment tests takes its report as `Object` and calls it late bound. It makes its own "t6-print-" folder and saves and restores the previous `EXPRESS_PRINT_DIR`. It calls `SetDataSource`, then `Refresh`, then sets parameters 0 to 9 to "P0"…"P9" and parameter 10 to "ORIG-T6", and prints. The form test then asserts "Parameter 9: P9" and "Parameter 10: ORIG-T6", and the label/envelope loop asserts "Parameter 10: ORIG-T6". Those checks only show that the values the test put in come back out. The currency tests have a near copy, `MataUangTests.cetak`, which sets company and user parameters. The sender test inlines the same folder dance, and `KontakTests` reaches into `PengirimTests.ids`.

The root issue is duplication plus coupling to parameter positions. Every test file knows how `EXPRESS_PRINT_DIR` works and how many parameters a report has. So I'll put one `Bersama` module next to the collection fixture, holding `ids` and a `cetak(rpt As ReportDocument, tbl As DataTable)`. That function sets a fresh "express-print-" folder, binds the data, prints one copy, reads the single file, and cleans up. A module rather than a shared function on one test class means every test class calls `ids` and `cetak` unqualified. I type the parameter as `ReportDocument` rather than `ReportClass` so both the list reports and the shipment reports fit, and so the late binding goes away. The shipment `Cetak` keeps fetching rows through `PengirimanBarang_Report_class.get_data` and then hands off to `Bersama.cetak`.

There are edge cases worth a look. The old shipment helper restored whatever `EXPRESS_PRINT_DIR` held before. The shared one resets it to Nothing, as the currency helper already did, so I should confirm nothing in the test session relies on a preset value. The old helper also called `Refresh` before setting parameters, and the shared one doesn't. I probably need to check that printing without it still gives the same text for these reports, and that they print without any parameters set at all.

Other pieces change with this. `MataUangTests` loses its `ids` and `cetak` and its two parameter assertions, and its test name drops the company/user wording. `PengirimTests` loses `ids`, and its report test uses `cetak` while keeping its own `Finally` for cleanup. `KontakTests` calls `ids` directly. The shipment test is renamed to `Formulir_dicetak_dengan_data_pengiriman`, since it now covers data only.

The tests should still pin what the reports actually show. For the form, the text should start with "B_REX_Report" and contain the transaction number, account, recipient company and contact, and sender name. It should show the weight split as "berat_kg=2 " and "berat_gram=345". For the label and envelope, the text should start with the type name and contain "alamat_penerima=1 Orchard".